The AD243x, AD242x and AD241x master node cell classes are each declared in several files, and each declaration carries its own copy of the designer attributes, which disagree (for example on stacking direction). The project should build, with one consistent set of attributes per class.

Right now `ad243x_master_cell` is declared as a plain, non-partial class in many files. Each declaration repeats Serializable, UIable, CellFriendlyName, RequiredAlgIntf, ToolboxBitmap and the others. The Stacking values conflict: None, StackDown, Vertical, Up. `ad242x_master_cell` and `a2b_master_cell` have the same problem, though one `ad242x_master_cell` file is already partial. Split declarations like this cannot compile. Even if they did, repeating attributes that allow only one use would fail, and the designer could not know which stacking direction applies.

I'll make every declaration in this file and its siblings partial and drop the attributes from each one. Exactly one place per class should then hold the attribute set, and I still have to pick the correct stacking direction there. A field such as `exceptions` that is probably declared in more than one part needs to stay in just one. A build, plus a reflection check that each cell type has a single Stacking attribute and the expected CellFriendlyName, should pin this down.